The tag classes override methods whose names don't say what they do. `TagKind` returns the tag's type, and `ApplyTagStyle` writes a binding entry. These names make the rendering hierarchy hard to follow. They should describe their purpose, and the names should match across every tag type, including the date tag.

In the date tag, `TagKind` returns `TagType.ctrdate`. `ApplyTagStyle` does something else entirely. For `WeiXinHtml` output it renames the passed `BindingEntry` via `SetBindingName`, then hands off to the base class. Nothing there is about styling, so the name misleads. I'm renaming the base virtuals to `GetTagType` and `WriteBinding`. That lines `WriteBinding` up with the nearby `WriteBindAttributes`. Behaviour stays exactly the same: same return value, same renaming condition, same base call.

Because these are overrides, every subclass has to move in step, or the build breaks. That covers the datetime, time, input, txtbtn, slider, stepper, editor and location tags. In the same sweep, the base `WriteAttribute` gets a new parameter order, with the quote argument last. Its node counterpart becomes `ApplyAttribute`, so those overrides and their base calls need updating too. Any other callers of the old names probably need a look as well. There's nothing new to unit test; a compile plus the existing output checks, especially the `WeiXinHtml` binding names, should confirm nothing moved.